The sensor communication class has several small faults. A failed UDP send setup leaves its socket open. A receive timeout ends the UDP receive loop, and stopping reception does not reliably end a thread blocked in Receive. TCP responses can carry trailing garbage bytes. The set-client command sends the firmware-version command byte. The MAC lookup can throw when a list entry is null. These should all behave correctly so that talking to the sensor is dependable.

Most of these are plain defects. In the send setup, the catch returns false but never closes `udpForSend`, so a failed attempt leaks the socket. I close it there with a null-conditional, because it may not exist yet. For TCP, the response is read from `ms.GetBuffer()`, which returns the whole internal buffer, including unused capacity past the written length. `ToArray()` returns only the bytes actually written. In the command builder, the `CMD_SET_CLIENT` case copies `CMD_GET_FW_VERSION`, which is a copy-paste slip. For the MAC search, I call `Equals` on the lowered target instead of on `mac`, so a null array entry just fails to match instead of throwing.

The receive thread is the subtler part. Its catch-all breaks out on any exception, including a socket receive timeout, so one quiet period ends reception for good. I catch `SocketException` with `SocketErrorCode == SocketError.TimedOut` and continue before the general handler. `UdpStop_receive` only calls `rcvThread.Interrupt()`, and a thread blocked in a socket Receive does not wake on Interrupt. Closing `udpForReceive` first makes Receive throw something other than a timeout, so the general catch breaks the loop. I keep the Interrupt call because it is harmless.

Tests should check four things. A receive timeout keeps the thread alive. Stopping ends it promptly. A TCP reply has exactly the bytes received. The set-client message's first byte is `CMD_SET_CLIENT`.